Several tests drive the same journey through the map UI. They open the stage list from the map, pick the stage 1 row to reach its detail window, start it, play it to its clear, take the next stage button and play stage 2 to its clear. Each test spells these steps out tap by tap, including in another test class. When a button name or a wait condition changes, every copy has to be fixed by hand, and the copies have already drifted: one of them skips the check that stage 1 is the one selected. I want each of these journeys written once and shared, so the tests stay the same and are easier to read.

Today two tests in this class walk the same path step by step. The point-event test relaunches to the normal map. The other test boots to the normal map and clears the new stage. Each then taps "StageSelectListButton" and waits for a settled StageSelectWindow with a StageSelectEndlessListItem present. It taps that item until a settled, active StageDetailWindow appears. Then it taps "OnStageStart" until the scene starts changing, plays until a PuzzleClearWindow exists, taps "Buttons/NextStageButton" until that window is gone, plays to the next clear, and asserts that PuzzlePlayLogInfo's StageId is 2. A test in another class repeats the first part, from the list button to the check that SelectStageId is 1, after backing out of a new-stage detail.

The cause is plain duplication, and it has already drifted. The second test in this class never asserts that SelectStageId is 1 after tapping the row. It only checks that SelectEventType is Point. The other two copies do make that check.

I'll split the journey at the point where the callers differ. The first half opens the list and the stage 1 detail and asserts SelectStageId equals 1. The other class needs that half, so it has to be internal static, not private. The second half starts from the detail, plays stage 1 to its clear, goes on to stage 2 and asserts StageId is 2. Only this class uses it, so it can stay private. I'd rather not write one helper for the whole journey. The second test asserts the selected event type between opening the detail and starting it, and the other class stops at the detail to read its target score text. With two pieces, each caller can put its own checks between them. A single helper with an optional callback in the middle would also work, but it reads worse in a test than two named steps.

There is one behaviour change to watch. The second test now also asserts SelectStageId equals 1. That should hold, because it taps the same first list item as the point-event test. Find<StageSelectEndlessListItem>() takes whichever row it finds first, and I'm relying on that row being stage 1 in both setups. If a setup ever puts another row first, the new assertion will fail, and that failure would be worth seeing. The point-event test keeps its comment about the stage 1 row and the next stage button, and the calls sit right below it. Its ending stays after the calls: it taps "Buttons/ReturnStageButton", waits for the normal map, and checks the event points.

Besides this file, the other test class swaps its three lines for a call to GameJobsTests.OpenStageOneFromTheList. Its following wait for the target score text of "1000" stays as it is. The helpers keep the exact wait conditions the copies used, including the null-conditional Find lookups in the second half. A changing scene may not have the windows yet, and those lookups must stay null-tolerant.

No new test is needed, because the existing tests are the check. Each should still pass with the same assertions in the same order. The second test adds the stage 1 selection check, and the point-event test still proves stage 2 was played and that points were earned.